When a system carries instrument labels, its bounding box stops short of the end of its staff lines. The box is drawn into the system image, so the final stretch of the system, up to the last barline, is cut off. The box should run to the last barline.

At present, the right border of the system's bounding box is copied from staffLines[0].PositionAndShape.BorderRight. The comment says that all staff lines have the system's width. That is only true when a staff line sits at the system origin. When instrument labels come first, the staff line is shifted right by its RelativePosition.X, and its BorderRight is relative to that shift. The system box therefore ends short by the width of the labels. The fix is to add the staff line's RelativePosition.X to its BorderRight and to set BorderMarginRight to the same value. I will also update the comment.

I could measure the right end from the measures or barlines directly. But the staff line's end already tracks its last measure, and the existing test asserts this. So offsetting the first staff line is the smallest correct change. It stays consistent as long as every staff line shares the same X, which is probably the case. In the test, I will assert that each system's BorderRight equals the largest RelativePosition.X + BorderRight among its SystemLines, to three decimals. This checks that the box reaches the last barline, with or without labels.